The core parking toggle handler is harder to read than it needs to be. It stores the safety-gate answer in a throwaway local, and it reads the parking result through anonymous Item1/Item2 fields, so the success flag and the message text are not labelled. The handler should say plainly what each value means. Nothing users see should change.

When the Power Scheme changes, the handler first awaits SafetyGate.EnsureAsync and keeps the answer in okRisk. That local is checked once and never used again. If the check fails, it reverts ParkingDisabled and returns. Next, under a BusyScope, it awaits DisableParkingAsync or RestoreParkingAsync into an unnamed (bool, string) tuple. It then branches on r.Item1 and passes r.Item2 to the success or error toast. I'll await the gate directly inside the if. I'll also declare the local as (bool Ok, string Detail), so the toast branches read r.Ok and r.Detail.

Tuple element names are only a compile-time label. Assigning the unnamed results from CoreParkingManager to the named local is allowed, so those methods do not need to change. It still makes sense to check whether their own return types could carry the same names. The visual undo, the disposal of the busy overlay before the toast, and the final RefreshParkingAsync all stay as they are. Behaviour is identical, so existing tests are enough. A test would only need to confirm that each outcome raises the same toast as before.